In the batch-edit routine, the setting of the "checked data" checkbox is stored in a local called `flg`. The name says nothing about what it controls. It should be renamed so the "checked only" logic reads clearly to future maintainers. Behaviour must stay exactly as it is.

The routine reads `checkBox_checked_data.Checked` into a bool named `flg`. That value is used in two places. First, it gates an early check: when `Form01.get_chk_cnt()` is zero, nothing is touched and the marks are not cleared, as the nearby comment says. Second, inside the loop over entries, it is combined with `Form01.is_myvcard_checked(m_no)` to skip entries that are unchecked. A reader has to go back to the assignment to learn what `flg` means. Renaming it to `checked_only` matches the wording of the existing comment. It also follows the same kind of clean-up done in a related file, where a vague `d` becomes `vc_check`.

I only rename the variable. I leave the conditions alone and don't inline the checkbox read at each use. Keeping one read taken before the loop keeps the logic exactly as it is. The variable is local, so no other code depends on its name. The result should be checked to see that it compiles with no leftover `flg` references. No new test is needed, but one run with "checked only" on and a zero check count should still touch nothing.